The position-system wizard screens can't be reached from outside their assembly. The shared base class and the enum recording where the wizard was entered from are both internal. Other code, and tests, need to construct these screens and pass that entry point in.

Right now PositionSystemSetupForm is internal, and its nested WindowComeFrom enum is internal too. That enum tells a step whether it was reached by stepping through the wizard (RegularWizard, DiggingWarningWizard) or by one of the other entry points. Sibling forms are being opened up in the same way: ProjectSetupForm, VerifyGPSForm, GeoideFormGrid with its TypeGrid enum, and SetDiggingHeightForm with its enumReferenceMode. So I'm making this base public along with them. I'm not adding a friend-assembly grant, because that would only cover a named consumer, and these forms span many namespaces.

Both the class and the enum have to change together. Any public derived wizard step, or any public member taking a WindowComeFrom, fails to compile with inconsistent accessibility if either one stays internal. The private fields stay private. The derived position-system step forms probably need the same change, and I still need to check that ZalriViaForm is itself public. A test should confirm that both types are public and that an outside assembly can build a step with each WindowComeFrom value.